Several of our DTM test classes each carry their own private copy of the same small helper that reads an item's current value from the simulated transmitter. The copies have already drifted: the setup wizard tests check that the read succeeds, while the calibration point, current simulation and hook tests quietly ignore the read's result code. I want one shared way to read a device value from a test session, so every test reads the transmitter the same way, new tests don't grow another copy, and a failed read is handled consistently everywhere.

Today four test classes (SetupWizardTests, CalibrationPointTests, CurrentSimulationTests and DtmHookTests) each define a private shared DeviceValue(s As DtmSession, a_Item As String). Each one declares a string, calls s.Device.Read(a_Item, l_Value) and returns it. The only difference is that SetupWizardTests wraps the call in Assert.Equal(CByte(0), ...), so a failed read fails the test there. In the other three a failed read goes unnoticed and the caller gets Nothing, which then shows up as a confusing mismatch (in the current simulation test CInt(...) turns it into 0) instead of a clear read failure.

The helper's only input besides the item name is the session, and it only reaches through s.Device. That makes it belong on DtmSession itself rather than in a shared module or a base test class. A base class would force an inheritance chain onto classes that currently have none and would still need the session passed in. So I'll make it an instance member, s.DeviceValue(item). Call sites then read naturally next to the session's other helpers already used in these tests, such as s.Stored, s.WaitUntil and s.Open, and the four private copies can go.

The open question is which behaviour the shared version takes: the asserting one or the permissive one. I lean toward keeping a check on the read result, because a silent Nothing is a worse failure mode in a test. Before I commit to that, though, I need to look at every caller. The riskiest is DtmHookTests, which calls DeviceValue inside s.WaitUntil(Function() s.DeviceValue("Cmd40.FixedCurrent") = "4"). If the helper asserts and a read fails while polling, the lambda throws instead of returning False. That is probably fine, since a read of that item shouldn't fail, but it changes how such a wait fails. The hook tests also read items right after a write was refused with RC_WRITE_PROTECTED ("Var.TableLevel5", "Var.WriteProtection", "Cmd40.FixedCurrent"). Those tests expect the read to succeed and return the old value, so an asserting helper would only break if reads of protected items are themselves rejected. I should confirm how the simulated transmitter handles that.

Beyond DtmSession and the four test classes, I should search the rest of the test project for any other private DeviceValue or direct s.Device.Read pattern and move those over too. Otherwise the drift simply continues. The call sites change mechanically from DeviceValue(s, "X") to s.DeviceValue("X"). Wrapping conversions like Val(...) and CInt(...) stay as they are.

Nothing about what the tests assert should change. The expected values stay the same, for example {"12", "2", "1", "1", "11", "1", "TANK7"} in the installation setup test, "3" for Var.SpectrumType, and the 4.02 and 19.97 measured currents. So the tests themselves are the check. Every existing test in these classes should still pass unchanged with the shared helper. If one starts failing on the read itself, that tells me a read was quietly failing before.

It would also be worth having one small test on the session helper itself: it returns the value just written through s.Device.Write, for instance "Var.WriteProtection" set to "0". If I keep the result check, it should also fail clearly for an item the transmitter doesn't know, so that contract is pinned down in one place rather than implied by four copies.